Three bugs need fixing in the main form logic. The RS232 and IR manufacturer drop-downs show each other's lists. When an event is deleted from a script, events in later scripts in the list also get renumbered, so their "EVENT n :" labels go wrong. The clock-sync command to the device only works when the PC's regional date format happens to match what the code expects; on other cultures nothing is sent. Each drop-down should list its own manufacturers, deleting an event should renumber only the remaining events of that script, and clock sync should work under any culture.

The combo-box fill is a plain swap. The loop that fills m_ComboBoxRS232 walks m_MainFormLogic.IRManNamesList, and the loop that fills m_ComboBoxIR walks RS232ManNamesList. Both the bound and the element source are crossed in each loop, so I swap both, keeping the loop index and the source list consistent. Otherwise a length mismatch between the two lists could throw or cut items off.

The event renumbering loop starts at nCount + 1 and runs to the end of VarsStruct.ScriptList. For every entry whose EventNumber is greater than the deleted eventNumber, it decrements the number and rebuilds the "EVENT n :" prefix. The list holds entries from every script, so any event in a following script with a higher number gets wrongly renumbered. The fix is to also require vars.ScriptNumber to equal currentScriptNumber, which the method already has. I could instead break out of the loop at the first entry from another script. But that assumes each script's events are contiguous and sorted in the list, and I can't rely on that, so a filter condition is the more robust choice. Entries from other scripts are then left exactly as they were.

For the clock sync, strT comes from DateTime.Now.ToString(), which follows the current culture. The code then reads two-digit fields at fixed offsets 0-1, 3-4, 8-9, 11-12, 14-15 and 17-18, packs them as BCD nibbles, and gets the weekday by parsing strT back with DateTime.Parse. Under a culture with a different order, separators, single-digit fields or an AM/PM designator, the offsets miss. int.Parse then throws, the catch swallows it, and nothing is sent. Worse, a culture with the same lengths but month-first order sends day and month swapped without any error. I format with the fixed pattern "dd/MM/yyyy HH:mm:ss" and CultureInfo.InvariantCulture. The invariant culture matters because "/" in a custom format is the culture's date separator. HH gives 24-hour time, so the hour byte is unambiguous.

Reading DateTime components directly would be cleaner, but keeping the string keeps the existing offset logic and BCD packing untouched. The weekday should come from the same instant as the other fields. Calling DateTime.Now a second time could cross midnight, so I parse strT back with ParseExact using the same pattern and culture. Day of week stays as .NET numbers it, with Sunday as 0. The year byte still uses only the last two digits.

Tests should pin down three things. After the lists load, each combo box holds exactly its own list's names, including when the two lists differ in length. Deleting an event from one script renumbers that script's higher events and their prefixes but leaves a following script's events and text unchanged. Building the clock bytes under a few cultures, such as en-US, de-DE and one using a 12-hour clock, gives the same bytes 3 to 9 for a fixed time. Testing that last point probably means pulling the time source out so it can be injected, which still needs a look.